When a user sets a default application, startup opens that application's home page, but the application is not treated as active the way it is when its tab is clicked. Startup with a default application set should look and behave exactly like clicking that application's tab.

Right now, once layout resumes, the startup code reads DefaultApplication and, for 0, 1 or 2, calls Show_Page with that index, page 0 and an empty string. That only displays the home page. It skips whatever the tab handlers do on top of that, so the matching application never becomes the active program, and startup ends up in a state that clicking a tab never produces. The simplest way to make the two paths agree is to call codexTabButton_ICG_Click, codexTabButton_CGL_Click or codexTabButton_Codex_Click, passing the button itself as sender and EventArgs.Empty. I could copy the handlers' extra steps after Show_Page instead, but that copy would drift as soon as a handler changes.

I still need to check that each handler works when it runs this early. It may depend on the sender or on state that isn't set yet, or it may toggle when its tab is already active. The sp.Visible check that follows should also still behave correctly after the handler runs. A test should start the form with each value from 0 to 2 and confirm that the home page and the active program match what a click on that tab gives. It should also start with another value and confirm that none of the three applications opens.